Several files still spell out full namespace paths for ordinary WPF types, such as `System.Windows.CornerRadius`, `System.Windows.FontWeights`, and `System.Windows.HorizontalAlignment`/`VerticalAlignment`. Elsewhere in the same code the short names are used. This makes long UI-building lines harder to read and makes the code inconsistent. Please tidy this up across the UI and engine code so these types use their short names, like their neighbours do. Nothing should change in how the app looks or behaves: card corners, the cm/360 readout, the crosshair preview and the reset button must render exactly as before.

This file builds settings pages in code. The cm/360 card is a `Border` with rounded corners and a bold `TextBlock`. The crosshair preview is a `Grid` holding a rounded gradient `Border`, a centred target ellipse and a 1×1 `Canvas` whose origin `DrawCross` uses as the crosshair centre. There is also a "RESET CROSSHAIR" button aligned left. In each of these places the code writes `System.Windows.CornerRadius`, `System.Windows.FontWeights`, `System.Windows.HorizontalAlignment` or `System.Windows.VerticalAlignment` in full. Right beside them, `Thickness` is written bare. That tells me `System.Windows` is already imported here, so the long prefixes do no work.

The only thing wrong is readability and consistency; behaviour is fine. The same pattern appears in other files: `System.Windows.Controls.StackPanel` on the plan page, `Crimson.Aim.Core.Skill` and `Crimson.Aim.Core.Scenarios` on the dashboard, `System.Collections.Generic.List` and `Crimson.Aim.Core.Vec3` in the engine's small types, and `System.Drawing.Imaging.*` in the snapshot code. I'm cleaning them all in one pass. Where a file lacks the import, I add it: `System.Windows.Controls` for the plan page, `System.Drawing.Imaging` and `System.Linq` for the snapshot code, and `System.Collections.Generic` plus `Crimson.Aim.Core` for the engine types. Then I shorten the names. In the snapshot code, `System.Linq.Enumerable.FirstOrDefault(scenario.Targets, ...)` becomes the extension call `scenario.Targets.FirstOrDefault(...)`, which compiles to the same thing.

I could use `using` aliases, for example aliasing `HorizontalAlignment` to the WPF one. Plain namespace imports are what the rest of the code already relies on, though, and an alias would only be needed if there were a real clash. For this file I need no new import, because `System.Windows` is already in scope.

The risk to check is ambiguity. `HorizontalAlignment` also exists in `System.Windows.Forms`, and `Color` exists in both `System.Drawing` and `System.Windows.Media`. I need to confirm this file doesn't import Forms or Drawing, or the short names won't compile. The existing bare `Color` and `ColorConverter` suggest only Media is in play, but I'll still look at the using block. Inside object initializers, `HorizontalAlignment = HorizontalAlignment.Center` reads oddly but is fine: the left side is the property, and the right side resolves to the enum type through C#'s same-name rule. The reset button's `reset.HorizontalAlignment = HorizontalAlignment.Left` works the same way. In the snapshot code, the `Bitmap`, `Rectangle` and `PixelFormat` names must resolve to the `System.Drawing` types. That file also imports `System.Windows.Forms`, so I need to make sure none of them clash there.

No values change. The corner radius stays 10, the font weight stays bold, the alignments stay centre and left, and the margins are untouched. The code's meaning is identical; only how the names are spelled changes.

For verification, the main check is that the whole solution builds with no ambiguity errors and no new warnings. Beyond that, a quick visual check, or an existing snapshot of the settings page, should show the cm/360 card and crosshair preview exactly as before. The engine's PNG snapshot path is worth one capture to confirm the bitmap still comes out upright and in the same pixel format.